The affiliation flow test corrects the email after the first attempt: it starts with ana@example.com, confirms the dialog with the positive button, and then retypes the address. The retry address, elena@example.com, is short and generic and could plausibly clash with other accounts in the test state. The retry should use elena.gomez@example.com, a clearly distinct address, so the test checks that the corrected email is what ends up stored.

The scripted session fills in the affiliation form with nombre Elena, apellido Gomez and email ana@example.com, taps Siguiente, and dumps the screen. It then presses "button positive", types a replacement into edtAfiliacionMail and continues through domicilio and teléfono. At the end it reads the single entry in EstadoAfiliacion["Afiliaciones"] and asserts that its Email equals the retyped address. Today that address is elena@example.com. My reading is that the dialog flags the first email and the retype is the recovery path. If the fake backend, or some seeded account in other tests, also holds elena@example.com, the retry could be rejected as well, and the test would then depend on fixture contents it does not own. I have not confirmed such a collision, so I am making this change as a hedge.

The fix only touches the test data. I change the typed email and the expected Email together, because they must stay identical for the final assertion to be meaningful. Changing just one would break the test without adding any coverage. elena.gomez@example.com follows the entered first name and surname, and is unlikely to match any fixture. The other assertions do not involve the email and stay untouched: FechaNacimiento 1998-04-10, Colonia "Del Carmen", Calle Hidalgo, the star-number text and MainBannersFragment. I still need to grep for other tests or fixtures that reference elena@example.com so that nothing else relies on the old value.